The test site's generated configuration has no launcher registration settings. Because of this, the launcher wizard pages cannot be exercised in tests. Those pages cover reading the version file, counting the package version on, and registering both MSIs from a zip. Several test classes now build wizard pages, and running them in parallel is not reliable under libgdiplus. The tests need to run sequentially.

The test site writes a ZenveVikApp config from a format string. The string holds the SCCM site, user and device collection patterns, and MSI return codes, with Root and HostName substituted. It has no LauncherRegistration element, so the new launcher tests have nothing to read. That includes the version page, which fetches a version file, and the register step, which stages into a work directory. I'll add the element. WorkDirectory is set to {0}/work and ProductVersionDownloadPath to file://{0}/version.txt, so both stay under the site root that each test owns. Manufacturer is Velvenor and ProductName is Launcher, which should match the application name and collection the tests assert on. CollectionCode is DSWR, with a log directory and one CustomParam of A=1. Braces inside the string would need doubling because of string.Format, but these attributes use only {0} placeholders, so that's fine. The tests should confirm that the work directory ends up empty and that the x64 MSI lands under deploy.

Wizard pages are now created in more than one test class. libgdiplus does not tolerate this on parallel threads, so I'm disabling test parallelization for the assembly with an xUnit CollectionBehavior attribute. I'm putting it in this shared file and not splitting tests into collections, because every class that builds pages would otherwise need tagging. That also requires adding using Xunit here.